When a user selects ranges in quick succession, the Time & Sales panel can show the wrong trades. An older load that finishes late can overwrite the newer range. It can also interleave its rows with the newer load or with the clear. The aggregation of merged trades can fold a new trade into a row left over from an earlier load. The panel should always show only the most recently requested range, with aggregation starting fresh for each load. A rapid re-selection should not wait for the previous load to complete.

Today the range handler starts a thread-pool task that calls Show(from, to2), and nothing ties that task to the request that started it. Several tasks can run at once or finish out of order, so an older range can repopulate the table after a newer one. ClearData clears the table, cancels loading and unsubscribes from time updates, but it does not reset prevLastBusinessObject or prevAggregatedRow. The comment in the load loop admits this. NeedAggregate can therefore merge a fresh trade into a business object from an earlier load, and only refresh that stale row instead of adding a new one.

My plan has three parts. I'll keep a request counter, showRequest, that the handler increments on the UI thread each time a range arrives, and the task captures its own number. A showLock serializes Show against ClearData, and inside the lock the task skips itself if its number is no longer current. This ensures a queued older load never runs after a newer one. I'll also call CancelLoading before starting the task, so the running load exits quickly and the new task doesn't block long on the lock. Cancelling alone isn't enough, because a task that is queued but not started still runs Show. ClearData will call CancelLoading outside the lock, so the running Show can notice cancellation and release the lock. Clearing the table, unsubscribing and resetting both prev fields happen inside the lock.

The clear request, where both bounds are DateTime.MaxValue, also increments the counter, which drops any pending load. Tests should cover several things. Two rapid requests should leave only the second range in the table. A clear followed by a load must not aggregate into a pre-clear row. A late-finishing earlier task must not overwrite the newer range.